The metadata pane code has typos and misleading names that make it harder to read and to search. The clearest cases are the warning string `MetaIsExcludedtWarning`, the `MetaTagDescriptionPLaceholder` string, an `errotMessage` local, and loop or local names such as `asset` and `setElement2` that do not describe what they hold. Correct the spellings and rename these to meaningful names without changing any behavior.

In this file, the `WarningMessage`-style getter returns `MetaTagsViewStrings.MetaIsExcludedtWarning` when `_paneState` is `ExcludedWarning`. That property name has a stray "t". It is declared in the strings class, and another view model also uses it, so renaming it to `MetaIsExcludedWarning` means updating the declaration and both consumers together, or the build breaks. The string id 274 and its text stay as they are, so localization is unaffected. While I'm in the strings class I also fix `MetaTagDescriptionPLaceholder`, and I still need to check that its callers are updated with it.

The other fixes are purely local. In `Validate`, the outer loop variable `asset` iterates over `MetaTagSetViewModels`, so it becomes `tagSet`. In the element-lookup helper, `setElement2` actually holds the container for the tag, so it becomes `tagElement`. In the sibling files I rename `errotMessage`, `otherPeopleFiles` (which really decides the default expansion) and `noTrues` (which actually tracks whether every checked state is undefined). None of this changes behavior. A build plus the existing tests is enough, possibly with a check that the excluded-warning text still shows up.